The theme-switch icon code is hard to read and maintain. The shared animation value, the geometry builder, the easing-phase helper, the stroke record and one stroke table all have one- or two-letter or otherwise opaque names. Two constants are declared but never used. The polygon-area helper sits in a class whose name suggests SVG path parsing. One call inside the builder also spells out the full namespace. I want descriptive names, the dead constants gone and the area helper under an accurate name. Nothing about how the icon looks or animates should change.

Today the icon's playback hangs on one static Anim field called P. Start hooks Draw to P.OnChange, the play routine resets P and runs Motion over 1000 ms, and Draw turns P.Value into milliseconds. Each frame is assembled by a nested class B that wraps a Nonzero GeometryGroup. Every staged sub-animation goes through Ph(ms, delay, dur, ease), which clamps and eases a local 0..1 phase. Stroke axes are a record struct St, and the carved "A" in the sun uses a table named Carve0. None of these names says what the thing is. A reader has to look up each definition before the long switch in Edge makes sense.

The fix is renaming, nothing more. P becomes a name that says it is the shared progress value. B becomes a geometry builder, Ph becomes Phase, St becomes Stroke, and Carve0 becomes a name that says it holds the carve strokes. I could wrap the per-case logic in new abstractions instead, but that would touch the timing numbers. The goal is a reviewable change with identical output, so I keep every delay, duration and easing exactly as it is and only change identifiers. I also drop D24 and Box. The constants K and CellW stay.

The area helper has the same naming problem. SvgPath.Area computes the signed area of a point list, and Push in the builder uses that sign to decide whether to reverse a polygon. Nothing about it concerns SVG paths, so I rename that class to something about polygon math and move its file to match. It is internal, so other call sites in this assembly may still reference SvgPath and need a look; the compiler will point them out.

One detail in the builder needs care. It has an instance method Circle(cx, cy, r) that forwards to the outer static ThemeIcons.Circle. An unqualified Circle call inside the builder would resolve to the instance method itself, which returns void, so it could not be passed to Add. That is probably why the call is currently written with the full namespace. Qualifying it with just ThemeIcons is enough, because the builder is nested inside ThemeIcons. I keep the qualification and only shorten it.

I also need to watch for name clashes. A type called Stroke, or a method called Phase, could collide with something already imported into this file or with a UI framework type. Since the record is private and nested, it should shadow outer names inside ThemeIcons, but I will confirm the build is clean. The parameter called stroke with type Stroke in GrowPart and RemainPart is legal C#. Before deleting D24 and Box I will search the file to confirm nothing references them. Alongside this I am doing similar small tidy-ups elsewhere: a float literal in SchedulePage, a tuple item accessed by name, a redundant temporary in NavIcon, a redundant namespace prefix in ReminderScheduler, and a misleading local name in App.

Since nothing should change in behaviour, a test should pin down the output. For every ordered pair of ThemeVis values, and at a handful of sample times across the 0–1000 ms range including 0, 500 and 1000, Edge and Static should produce the same figures and winding as before. The Nonzero builder's orientation rule also matters: adding a polygon must give it positive area, and subtracting one must give it negative area, whichever way it was wound. A simple check that the area helper's sign is preserved under the new class name covers that part.